In the map view, zooming with the mouse wheel does nothing under Mono, because the picture box never gets the wheel there. Wheel zoom should work on both Windows and Mono, growing or shrinking by 1.25 per notch around the mouse pointer, so the map point under the cursor stays put.

Today Pic_MouseWheel handles Pic.MouseWheel and zooms by 1.25 or 0.8. It shifts YUr and XUr by e.X and e.Y, which are relative to Pic. Under Mono the wheel goes to the focused control, and Pic never takes focus, so the handler never runs. On Windows Pic passes the wheel on to the form. So the form is the one place that gets the wheel on both platforms. I move the handler to Me.MouseWheel. Making Pic focusable would be the other choice, but that would change how keyboard focus behaves on the form.

Once the form handles the event, e.X and e.Y are in form coordinates, not Pic's. So I read the mouse with Pic.PointToClient(MousePosition) and use that point in the anchor formula. The math stays the same. The cursor is probably not always over Pic when the form gets the wheel, and then the zoom anchors on a point outside the picture. That still works, but it needs a look. A test should check that the map point under the cursor does not move after a notch, on both Mono and Windows.